Two comments in the key-handling routines are wrong. One has a typo ("combilne"). The other, above the variant_key buffers, talks about preserving const correctness of parameters, which says nothing true about those buffers. The comments should describe what the code actually does, so readers aren't misled.

Where the left and right halves of the IEK are joined with Buffer.BlockCopy into pIEK, the comment says "combilne", which is just a typo. In the next routine, the comment above variant_key, variant_key_copy and data_key claims they exist to preserve the const correctness of the parameters. That wording fits another language's idiom more than this C# code. It also doesn't say what the buffers are for. From how the routine later fills them, variant_key is probably the masked key, and it is encrypted under itself into data_key to produce the data-encryption variant. I'll recheck that against the body before wording the comment, and keep it short rather than restating the algorithm.

Only comments change. Every declaration, size (BLOCK_SIZE_16) and statement stays the same, so behaviour cannot change and nothing elsewhere needs touching. No new test is meaningful. The existing tests and a clean build are enough to confirm that nothing was disturbed by accident.